When a page's dictionary holds an entry that the page writer already emits itself, such as /Type, /Resources or /Annots, the key appears twice in the output page object. Duplicate keys make the PDF ambiguous and can upset readers. Each key should be written exactly once.

The page object writer first emits its fixed entries: Type, Parent, MediaBox, CropBox, ArtBox, Rotate, Resources, Contents and Annots. It then loops over this.dictionary.Items so that anything set through SetDictionaryItem, like /StructParents, also gets out. That loop only skips null values. If a caller, or the code itself, puts one of the standard keys into the dictionary, the loop writes it a second time inside the same << >>. I keep the generic loop, because it is how extra entries reach the file. Alongside the null check, I skip any key in a static readonly array of the names already written. An alternative is to let dictionary values override the hardcoded ones, but that changes what gets written, and I don't want that here.

Keys the fixed block writes only sometimes, such as CropBox or ArtBox, are still skipped. Dropping a dictionary-supplied value for them is accepted. The array has to stay in step with the fixed block if entries are added later. A test should set /StructParents and /Resources on a page, then check that /Resources appears once and /StructParents still appears. Separately, I am removing the offset-copying WriteBytes overload on the writer. Its two callers, the buffer-copy paths, move to WriteBytesAt with the same arguments. Those call sites need a check that offset means the same thing there.